The CoE object viewer in the tool has several small bugs. REAL objects and subobjects always show 0 instead of the value just read from the slave. STRING subobjects read into a buffer sized from the parent object rather than the subobject. Pressing Enter in the object tree with no node selected throws. The Update button does not repaint the child controls where the values are shown. The initial tree model is also filled from a background task for no clear reason. Values should show correctly, Enter should be harmless with no selection, and Update should refresh the whole view.

The read loop declares a local float `a = 0` and, in the "REAL" cases for both objects and subobjects, formats `a` into the displayed value after calling `ecSlv_ReadCoeSdo_Float`. That call writes into `obj.fVal` or `subObj.fVal` by ref, so the result is dropped and every REAL shows 0. The fix is to format the field that was just filled and then remove the unused local. In the subobject STRING branch the buffer is sized from `subObj.parentObject.BitSize >> 3`, but the read call passes `subObj.BitSize >> 3` as the length. The two can differ, so the decoded string can carry trailing bytes or the buffer can be too short. I size it from `subObj.BitSize` so the buffer matches the length being read.

In the key handler, Return switches on `tgvObject.CurrentNode.Level` with no check, so pressing Enter with nothing selected dereferences null. An early return when `CurrentNode` is null is the smallest change. No level applies then, so there is nothing to do.

`btnUpdate_Click` calls `Invalidate()`, which repaints only the control's own surface. The grid and slave list are children inside `scMain`, so they probably never redraw with new values. `Invalidate(true)` includes the children. In the constructor, `UpdateList` is started through `Task.Factory.StartNew`, but all it does is `uiContext.Post` the model assignment back to the UI thread. The task adds nothing but a race with the wiring that follows. I call it directly and keep the Post, since the constructor is probably on the UI thread anyway and Post still defers the assignment. I also update the comment so it no longer says it runs on a worker task. The existing note says polling starts only after the list and editors are wired, and that order stays the same.

Tests should check that a REAL object or subobject shows the float returned through the ref parameter and not "0". A STRING subobject whose size differs from its parent's should decode to exactly its own byte length. Enter with no current node must not throw. The Update button is a visual change and needs a manual check that the grid repaints.